The test helper that answers dialogs on the UI thread misbehaves in three ways. It overwrites each form's Tag, which the application may use itself. It never answers a form that is hidden and shown again, such as a default instance. And a test handler that throws escapes onto the UI thread, leaving the dialog open and the run stuck. Dialog answering should be reliable and leave application state alone.

Today AnswerDialogs marks a handled form by setting frm.Tag to "answered" and skips any form whose Tag Is "answered". That is a reference comparison on a string. It also clobbers whatever Tag the program keeps on its forms. Worse, the mark is permanent. A form that is closed by hiding and later reshown, like a VB default instance, is skipped forever. Also, action(frm) runs unguarded. If a handler throws, the exception leaves the loop, probably on the UI thread, and the dialog stays up.

I'll track answered forms in a private HashSet(Of Form) in place of Tag. I'll add a VisibleChanged handler that drops the form from the set once it hides, so a reshown form is answered again. Handlers are still one-shot, taken from handlers on first use, so a reshow needs a fresh OnDialog registration. Forms with no handler that aren't MessageBoxForm are skipped before being added, as they are ignored today. A failing handler is caught, its message goes into Messages under the lock, and the form is closed so the test can continue and assert on the message. The set is probably touched only from the UI thread, so it needs no lock, but that is worth confirming. Tests should cover a default-instance form shown twice being answered both times, and a throwing handler producing "dialog handler failed: …" with the form closed.